Bricks do not reliably take part in the shared actor pipeline. When the level code saves, loads or syncs physics through a general Actor reference, Brick's own serialization and body update are skipped, so brick extents, angle and body state can come out wrong. Bricks should serialize, restore and update like the other actor types.

Brick declares UpdateBodyFromObject and Serialize as new virtual methods instead of overriding the base ones. C# treats that as hiding, so any call made through an Actor reference runs only the base behaviour. I should confirm that Actor declares both as virtual or abstract, but Serialize already calls base.Serialize, which points that way. Marking them override restores dispatch, and Disc needs the same fix, since Wheel and other subclasses depend on that chain. Hiding with new would keep the current broken behaviour, so override is the right choice.

While I'm in here I'll move the constructor to the top-level ActorType enum, cast to the ushort _actorType. Other code compares these values with casts, so the stored numbers must still match what saved levels and those checks expect. The quarter-turn rotation now uses MathHelper.Pi in place of MathUtils.Kpi, which should give the same value, and GoogleModulo still wraps the angle back into the range 0 to 2π. A test should save and load a Brick through an Actor reference and check that extents, including half-float precision loss, and angle survive. It should also check that a swapped-extent brick ends with an angle inside 0 to 2π.